The host start test currently brings the component up and tears it down inside its own body. New automation tests need the same running host with the example's platform published: trigger collections, recorders, and platform triggers with condition checks. Starting and stopping a separate host in every test would repeat the setup and be slow. The host is probably also a process-wide singleton, so several hosts may not coexist. The goal is a single started host, with "platform.xml" published, shared by every test class that needs it.

Today StartedComponentShowsThePublishedPlatformWithItsRasters builds a random temp folder and calls Program.Start on it. It publishes "platform.xml", reads the "MicroAutoBox" platform's rasters, and calls Program.Stop in a finally block. The new automation tests need the same state. One of them adds a platform trigger on "MicroAutoBox". Others go through MeasurementSignalList.Instance, which looks like a singleton that the running host probably sets up. I could copy the try/finally into every test, but having two hosts alive at the same time would likely conflict through that shared singleton.

So I'll wrap the start and publish in a disposable StartedHost fixture. It will start the host in a fresh temp folder, publish the platform, and call Program.Stop on dispose. I'll expose it through an xunit collection named "host" with ICollectionFixture, and put both HostStartTests and the new AutomationTests in that collection. A collection fixture is the right choice over IClassFixture for two reasons. It gives one host for all classes, not one per class. It also makes xunit run those classes one after another instead of in parallel, which the shared singleton needs. The raster test then reads started.Host.Platforms directly and keeps its assertion on the three raster strings unchanged.

Sharing state has a cost: tests can see each other's changes. The automation tests must read counts before they add anything, and each must use its own names ("Duration A", "Recorder A", "Trigger A"). The raster assertion still holds as long as no test adds rasters. I also need to add using System for IDisposable.